The fitter test for the hero's skeleton graphic never changes the skeleton. It re-fits the same 300-high one, so it would still pass if the fitter kept a stale mesh size. It should swap in a skeleton of a different size and check that the hero is placed for the new one.

Right now the test turns the hero back on and checks the animator is in "Idle". It then calls `OnChangeSkeleton` on `SkeletonGraphicFitter` while the original skeleton is still loaded. It checks that the graphic is parked at 99999,99999 and, two frames later, sits at 0,-160. Because the skeleton stays the same, a fitter that reused the old measurement would also give -160. The test cannot tell a real re-fit from a cached one.

First I let one frame pass so the reactivation settles. Then I give `hero` a fresh `SkeletonDataAsset` from `ScriptableObject.CreateInstance`, with width and height set to 500, and call `Initialize(true)` so the graphic rebuilds before the fitter is told about the change. The hidden-position check still applies. After two frames the expected position becomes 0,-260, probably because half of the 200 extra height moves it 100 further down. The comment should say 500 high.